The rocket's magnet part throws a KeyNotFoundException whenever a collider whose name it has no pull multiplier for comes within its trigger range. The magnet should pull only the items it is configured for and quietly ignore everything else, so gameplay isn't interrupted by exceptions.

In the magnet's trigger handler, the code first bails out early in some cases, for example for "Fuel" when the rocket reports no fuel available. It then computes the direction and a linear falloff power, and looks up multipliers[other.name] with the indexer. Any other object that comes into range, such as an obstacle or the rocket's own parts, makes that lookup throw. The cause is the unchecked dictionary access, not the physics.

I'll switch to TryGetValue and return early when the name isn't a key, before any vector math or GetComponent call. That turns the multipliers table into the whitelist of pullable items. I'm choosing this over wrapping the lookup in a try/catch or checking ContainsKey and then indexing, because it does one lookup and reads clearly. Configured items still get exactly power times multiplier as before. A test should put an unconfigured collider in range and expect no exception and no force, then put a configured item in range and expect the same impulse as before.